The end-to-end test suite drives the app through login and several exam flows, but nothing exercises three learner journeys. The first is filling in a course evaluation and then claiming the credit it unlocks. The second is building a practice quiz through the learning-mode wizard, answering a question, seeing the quiz listed with its progress and then deleting it. The third is submitting a finished post-test from its summary screen. Regressions in any of these screens, dialogs or sync-driven credit offers would go unnoticed. Tests are wanted that walk each journey against the test server and check what the learner sees at every step.

The existing tests in this namespace start a test server fixture. They run the app headlessly through `AppRun.Host` with a script of taps, typing, back presses and screen dumps, then look for substrings in the dumped text after a marker. `ExamTests.Login` supplies the login steps, and `ExamTests.After` cuts the output at the text that follows a given marker. The gap is coverage, not a defect: the evaluation, credit, practice quiz and post-test submission screens have no test at all.

I am adding a new test class that shares `ServerFixture` through `IClassFixture`, rather than adding more methods to the exam tests class. These flows belong to a different area, and a class of their own keeps the grouping readable. Reusing `ExamTests.Login` and `ExamTests.After` keeps the scripting the same as in the current tests. For the evaluation test I want a small local `After` helper, because it is called many times on the same output.

The evaluation journey starts with the course module marked as completed. Then the evaluation activity is opened. The test checks the intro view and its "Get Started" button, and then the form, including the optional second question. It answers and submits, and checks the "Evaluation Submitted" dialog. The tricky part is that the credit button only shows up after the next sync, so the script taps the swipe-refresh control and waits before it takes a screen dump. After that it checks the request-credit view's maximum credit text, and then the "Claimed" label with the success dialog. The expected texts, such as "Maximum 0.5 credits", depend on the test server's seed data, and I need to confirm that data matches.

The practice quiz journey has a real edge case with markers. "tapped nexticon_iv", "tapped \"ECG Practice\"" and "pressed Yes" each occur more than once. `After` probably matches the first occurrence, so I cut the output at `LastIndexOf` before I search. That lets the review-page check see the last wizard step, and lets the list and discard checks see the second visit and the confirmation of the delete. The first "pressed Yes" belongs to the learning-mode prompt and must lead to the create-quiz view. The last one belongs to the delete confirmation and must lead to the empty-state texts. For the list I assert `StartsWith` on the tapped marker followed directly by the quiz list activity line. This pins down that returning to "ECG Practice" goes to the list now that a quiz exists, and not back to the mode chooser.

The post-test journey is short. It answers the two questions, which leads to the submission summary view with its "Submit the Post-Test" text. Tapping submit returns to the activity detail with a dialog that reports the 50% score. With one of two answers right, this checks that the score is computed and shown.

Each test uses `AppRun.NewFolder()` so that no local state leaks between tests, which matters for the quiz list and the credit claim. The tests should pin down the exact activity class names, the widget ids with their visible text, and the dialog titles and messages. They should not pin down layout details beyond what the dump already reports. No production code has to change, as long as the server fixture already serves these courses, quiz categories and answers. That still needs to be checked.